Running PSREOPT on a placed project symbol should only re-price the part with the new option codes and write the resulting option string to that symbol's options attribute. Today, feeding the new pricing to the catalog palette behaves like a fresh selection, so the palette can start placing a new part. The drawing should stay the same apart from the re-optioned symbol.

Right now PsReopt builds a MfcInformationDataChangedEventArgs and hands it straight to catalogReaderControl1.c_MfgInformationChanged. It then checks the error information and calls CatalogPaletteControl.ReadXMLFile before opening the transaction that writes the options attribute. The palette's handler probably treats every change as a new pick and goes on to place a part unless OptionView.runOptionView is set, which is what optionView's own Re-Option relies on. So I will set that flag for the duration of the call instead of adding a new mode to the palette. I save the old value and restore it in a finally block. That way a throw from the handler cannot leave the palette stuck in option-view mode, and if the flag was already true it stays true.

With the flag set, the handler probably refreshes the palette's part data itself, so the separate ReadXMLFile call looks redundant. I still need to confirm that this path really reloads the data the attribute is built from. The error check should still return before any write.

A test should pin down three things: PSREOPT adds no new block, the flag has the same value afterwards (including when the handler throws), and the options attribute matches the palette's option string.